Several public methods on BossBase take parameters with meaningless single-letter or misleading names: the ShowBossHp argument of SetShowBoss, the scale argument of SetMyInfo, the jump strength of Jump, and SetDir's argument, which is named like a direction but is really a world position to face. Callers reading signatures or tooltips cannot tell what to pass. The wanted outcome is descriptive parameter names with no change in behaviour.

Right now SetShowBoss takes `t`, SetMyInfo takes `s`, and Jump takes `a`, so anyone calling them has to open the body to learn that `t` becomes showObj, `s` becomes myScale, and `a` is multiplied by jumpMultiple for the upward jump power. SetDir is worse in a quieter way: its parameter is `_dir`, yet the body subtracts transform.position from it and normalizes the result into dir, so it is a target point, not a direction. Someone passing a direction vector would get a wrong facing. I'll rename these to `_showObj`, `scale`, `force` and `target`. For SetShowBoss I keep the leading-underscore style that the neighbouring `_hp` parameter already uses; for the others plain names read fine and don't clash with fields like myScale or dir.

This is purely a rename of parameters inside each method, so every body keeps the same statements and the same assignments. Call sites pass arguments positionally in C#, so they keep compiling; the only thing that would break is a caller using named arguments like `a:` or `s:`, which I should search the project for before finishing. There is no logic to test beyond confirming the project builds and that a boss still faces its target, jumps, and registers its HP display exactly as before.